The server-address test never checks a plain IPv4 host with a port, though that is the form most people type. The mid-grey sRGB-to-linear check also expects 0.214, which is wrong, so a correct conversion can fail. Both checks need correcting.

ServerAddressAcceptsHostsAndPorts covers bare and bracketed IPv6, a padded hostname and localhost, but not "127.0.0.1:8000". Colons are what tell IPv6 apart from host:port, so an IPv4 address with a port is the case most likely to be misread. I am adding it as one more InlineData row, expecting host "127.0.0.1" and port 8000. The parser probably handles it already; the row pins that down.

In the colour test, 128/255 is about 0.502, which the sRGB curve maps to about 0.2158. Assert.Equal with precision 2 rounds both sides, so 0.214 becomes 0.21 while the real value becomes 0.22. A correct ToLinear fails that check. Changing only the constant would keep the same rounding edge. A range of 0.215 to 0.217 states the tolerance directly and holds under small float differences. The other assertions stay as they are.